The repeatability test setup no longer builds now that the tolerance table's model parameters (reference weight, tolerance) have a different numeric type. It needs to compile again and keep filling in the same reference weight, tolerance, precision, unit and resolution for repeatability tests.

When the tolerance table holds repeatability parameters, the setup builds a new Weight from Repeatability.ReferenceWeight plus the model's Unit and Resolution1, and assigns Repeatability.Tolerance to TestParameters.Tolerance. Both targets take a double. The ModelParams fields have probably changed to a type with no implicit conversion to double, such as decimal, so these assignments now fail to compile. The sensitivity, linearity, eccentricity and comparator setups break the same way. The eccentricity setups also compare against Capacity2, and linearity reads Increment and MaxCap, so those need the same fix.

I could move Weight and TestParameters to the new type. That would spread through rounding, precision and result code, so I'll convert explicitly to double where the value is read and keep everything downstream untouched. If the new type is nullable, the cast throws on a missing value instead of passing a default. I should check that the model data always fills these fields. If the type is decimal, converting to double can change the last digit slightly, so rounding through Precision needs a check. A test should confirm that a repeatability setup from known model parameters gives the same ReferenceWeight value, Tolerance and Precision as before.